When a save or delete of a workflow template comparison fails partway, for example because the INSERT, UPDATE or DELETE throws a database error, the command's connection stays open and the command is never disposed. Over repeated failures this can leak connections and leave shared connection objects open when later code expects them closed. Every save and delete path for comparisons should always close its connection and release its command, whether the statement succeeds or throws. Successful behaviour, including picking up the new ID after an insert, should stay the same.

Each database path in this class follows the same pattern: open cmd.Connection, run ExecuteNonQuery or ExecuteScalar, then call Close and Dispose in sequence. This happens in the early-return INSERT branch into WorkflowTemplateComparisons, in the main save path that reads SCOPE_IDENTITY() into IDSeq, and in the delete method. If the execute call throws, neither Close nor Dispose runs. The exception propagates with the connection still open. Any later caller that reuses that connection and calls Open will probably fail as well.

I'll wrap each execute in try/finally, leaving Open before the try. That way a failed Open never reaches a Close in the finally. I'm choosing this over reworking the code into using blocks because the connection appears to be supplied from elsewhere and may be shared. Disposing it is not something I want to introduce. Closing it in finally matches what the success path already does. The existing logic stays as it is. IDSeq is still set only when ret is non-null, so an UPDATE keeps its current ID, and the decimal unboxing is unchanged. The early return after the comparison-only INSERT sits after the finally, so it behaves the same.

The sibling item, input and task classes use the same open/execute/close pattern and should get the same treatment so the behaviour is consistent everywhere. A test should make ExecuteNonQuery or ExecuteScalar throw and assert that the connection's state is Closed afterwards. It should also check that a successful insert still sets IDSeq from the scalar result and that an update leaves IDSeq unchanged.